The routine that reads control names and texts from the XML file leaves the reader open if loading the document throws, which can keep the file locked. It also adds controls that have a name but no text. The reader should always be released, and only controls with both values should be added.

Right now the method builds an XmlDocument and calls Load on the reader, then closes the reader only at the very end, after the loop over the Control nodes. If Load throws on malformed XML, that Close call is never reached. The reader stays open, and the underlying file is probably held until collection. I want the close to happen right after loading, in a finally block, since the document is fully in memory by then and the loop never touches the reader again. Wrapping the whole method in a using block would also work, but the finally is enough and keeps the scope small.

In the loop, the current check only tests nodeName. A Control with a name attribute but no text attribute still goes on to the add, and since nodeText is null, reading its value probably throws. That exception is caught and printed per node, which is noisy. Requiring both attributes skips those controls cleanly.

Tests should cover malformed XML, where the file must be released afterwards, and a Control without a text attribute, which should be absent from the table.